In the fullscreen view, switching to another document wipes out everything else in the window's grid. The toolbar, the navigation and the document list disappear, and only the new document is left. Switching documents should replace just the previous document and leave the rest of the window intact.

DocumentChanged finds the DocumentUserControl children of _fullscreenView.grid. On each one it calls ViewModel.Clear(false) and then Clear(). After that it calls grid.Children.Clear(), which empties the whole grid and not only the documents. The grid probably also holds the toolbar, navigation and list, and those get thrown away along with the old document. The fix is to remove only the document controls, each one right after it is cleared. To do that, the OfType query has to be materialized with ToList first. Mutating Children while the lazy enumeration is still iterating it would throw.

The other file now leaves clearing the previous preview to the store and drops its own PreviewModel?.Clear(false) call, so the old view model is cleared only once. The fullscreen list also filters out nodes that have no displayable file.

A test should pin down two things. After several DocumentChanged calls, the grid holds exactly one DocumentUserControl, the new one. The non-document children are still there.